The proof-of-delivery screen and its photo and signature code are being brought to iOS. That code expects a few shared view helpers that do not exist yet, so it cannot build. Those helpers cover:
- a photo delete button, with its tag and size;
- the grey used for the signature tabs;
- building a colour from RGB;
- making a document file name from a name format.

The views helper class only builds title views today. The new POD code probably relies on several things it lacks:
- the photo delete-button tag and size;
- a grey value of 220;
- an RGB colour call;
- a square image button;
- formatting a document name from a driver code and device ID.

I am adding these as static members next to the existing factory. One shared place keeps the names the calling code already expects. The alternative is scattering UIKit calls through the handlers and states.

colorWithRGB just wraps UIColor.FromRGB. CreateImageButton builds a size-by-size frame at the given PointF, sets the image from file and always tags the button PHOTO_BTN_DELETE. That tag matters, because the screen probably finds delete buttons by it. Two cases need care:
- UIImage.FromFile gives null for a missing file, so the button then shows no image.
- getStringForNameFormat uses String.Format with only {0} and {1}, so a format naming {2} throws.

A test should check the following:
- the button frame and its tag;
- that the driver code lands in {0} and the device ID in {1};
- that colorWithRGB gives the expected components.